In PrimeRankedRewardItem, the flag that controls the swap of the first two reward slots is named as if it meant "two card rewards". It is actually true when there are three or more rewards. A comment has to warn readers about this. The flag should be named for what it means, so readers are not misled and the warning comment can be dropped.

The setup code sets the boolean isNumCardRewards2 to true only when rewards.Length > 2. Inside the loop over RewardItems, that flag decides whether the first two rewards trade slots. The name suggests "exactly two card rewards", which is wrong twice: the condition is "more than two", and nothing in it looks at card type. A comment currently admits this ("Despite its name…"). That is a sign the name itself is the bug. I'll rename the local to hasMoreThanTwoRewards and cut the comment down to a plain statement that with three or more rewards the first two swap slots.

This is a behaviour-preserving rename. The condition, the swap logic, and the handling of hidden slots past lastRewardIndex all stay the same. The variable is local, so the only other use to update is the check inside the loop. I could have changed the condition to match the old name instead, but that would alter the layout, which is not wanted. No new test is needed beyond confirming that two rewards do not swap and three do.